When a host app starts the player with its own settings (language, volume, skin, skin size and dictionary), the opened quiz ignores them and keeps the project's own settings. The host's choices should win wherever the project can honour them: the quiz opens in the host's language, at its volume, with its skin and skin size. The dictionary should become the second language, so labels flag their translation. A language the project lacks should fall back to the project's default.

Today `LanguageData` takes the default language only from `kData.service` under "settings/language". `kSkinManager.Initialize` just loads `currentSkin` without reading any settings. Nothing sets volume or a second language from data. The host's globals most likely end up under "settings" in `kData.dbinit`, but nothing reads them there. So the host's JSON has no effect on the scene.

I won't copy the host's values over `kData.service`. Instead, each reader looks in `kData.dbinit` first and falls back to `kData.service`, using `??` for skin, skin size, volume and second language. For the language, the loop runs over service and then dbinit, so a valid host language overrides. A language the project doesn't have, such as "de", is skipped and leaves the default. The second language needs a setter, `SetSecondaryLanguage` on `kControl`, plus a `DoSecondaryLanguageChanged` event in `kEvents`, following the pattern of `SetLanguage`. When no second language is given, `JsonToString` receives null. I still need to check that `GetLanguage` copes with that. I also need to check that `OnDataLoaded` is really registered as a receiver. The host sends volume 5, guiscale 150 and "HU". Those should arrive as 0.5, 1.5 and "hu", so the conversion path into dbinit needs a look too.

The quiz prefab gets a "Question" child with a `kText2D` so the test has a visible label. The test runs two cases. With "hu", it expects the Hungarian label and no flag. With "de", it expects a fallback to "en", the English label, and a flag, because the label then differs from the second language. Both cases also check skin "Flat", volume 0.5, skin size 1.5 and second language "hu".